When two messages are selected and the operator signs and sends the first but declines the second, the summary at the end names the wrong EDNo. It shows the skipped message's number, not the one actually sent. The single-message summary should name the message that went out, so the operator isn't misled about what was sent.

In EdSendingController, the summary for one sent message (ofMessageSentReport, or ofMessageReSentReport when it was a resend) formats _lastEdNo. That field is overwritten each time a message is read, for the captions. So after a batch where the last message read was skipped, it holds the skipped EDNo. Recomputing which message was sent at summary time would mean tracking outcomes anyway. The simplest fix is a separate _sentEdNo field, set to attrs.EDNo right after the success log, just before returning SendResult.Sent. _lastEdNo stays for captions, and its doc comment drops the claim about the summary. Both single-message branches use the new field. The multi-message branches report counts only and need nothing.

The test signs the first message ("221") and answers No to the control form for the second ("222"). It checks that every scripted dialog is consumed and that the only reply text is ofMessageSentReport formatted with "221".